The lobby main menu subscribes to several lobby events but never unsubscribes, so once it is destroyed the event manager keeps calling into a dead object. Separately, the delivery-phase handler only proceeds when the Garage menu is current, so delivery (mobile shop opening) progress is ignored on the Delivery screen. Listeners should be cleaned up, and delivery progress should work on its own menu.

LobbyMainMenu registers OnEvent for seven event types: EvntLobbyDailyMissionCreated, DeliveryPhase, DeliveryProgress, MenuChange, PlatformInfoOpen, VehicleShopActivate and VehicleShopFinalize. Nothing removes them, so after a scene change the manager probably still holds delegates to a destroyed MonoBehaviour. I'll add an OnDestroy that removes each of the seven, the same way other UI components across the project are being fixed. It has to check EventManager.Instance for null first, because at shutdown the manager may be torn down before this object, and touching it then would throw or recreate it.

The EvntLobbyDeliveryPhase handler returns early unless CurrentLobbyMenuType is Garage. That looks like a copy slip: the handler deals with the delivery phase, so the guard should compare against LobbyMenuType.Delivery. Tests should check that a delivery phase event is acted on while the Delivery menu is current and ignored on other menus, and that destroying the menu leaves none of its seven handlers registered, with no error when the manager is already gone.